The streamable asset descriptor carries more machinery than it needs: a private comparer class, a hand-written ToString, and explicit ordinal string calls for equality and hashing. The asset bundle code now keys its caches on the descriptor directly, so the descriptor should behave as a plain value type under the framework's default equality, with the same ordinal meaning as today. The public kDefaultComparer field must keep working for existing callers.

Today Equals compares AssetBundleToLoad and PathToAssetInBundle with String.Equals and StringComparison.Ordinal. GetHashCode combines StringComparer.Ordinal hashes of the two strings. kDefaultComparer is an instance of a private DescriptorComparer that only forwards to those two methods. C# string == is already ordinal, so I can write equality as two == comparisons without changing its meaning. HashCode.Combine on the two strings goes through the default string comparer, which agrees with that equality. There is also an edge case: StringComparer.Ordinal.GetHashCode throws on null. If the properties pass a null field straight through, as they might for kNoAsset, hashing the default descriptor could fail today. HashCode.Combine treats null as a normal value, so that problem goes away. I still need to check what the getters return.

DescriptorComparer adds nothing over EqualityComparer<StreamableAssetDescriptor>.Default. The struct probably implements IEquatable, so the default comparer calls the typed Equals without boxing. I keep kDefaultComparer as a public field and point it at the default comparer instead of deleting the field, because callers may use it by name. I also drop the ToString override. That means anything that prints a descriptor in logs or messages will show the type name rather than "bundle:path" or "(no asset)", so those call sites still need a look. Tests should cover: equal descriptors hash equal; bundle and path that differ only by case compare unequal; kNoAsset equals a default descriptor and can be hashed; and a tuple-keyed dictionary finds a descriptor that is equal but a separate instance.